The serial-number string length is a bare literal 32 in the temperature-control serial number property, and the same literal appears in several other places. Use one shared named size everywhere instead, so the length stays consistent and is clear to readers.

The temperature control creates SerialNoProperty with ddk.CreateString(32). The detector's serial number property and the QD cell serial number type use the same literal 32. Nothing says why 32 is used. If one site were ever changed without the others, the serial number lengths would drift apart. CommonConstants already holds shared sizes such as DemoFilenameSize. A SerialNumberSize entry there, set to 32, gives all three sites one source. I prefer that to a local constant in each class, which would only spread the duplicate around.

Behaviour should not change: the property type stays a 32-character string. The property is still created only when the serial-number command is present. Its audit level still comes from DriverHelper.GetAuditLevel, and it still shows the simulation text until the first poll. The detector and QD files need the same substitution. I should also grep for other CreateString(32) calls that mean a serial number. A test could check that the created string type's length equals CommonConstants.SerialNumberSize.